The method that builds the custom pivot table is named as if it made an empty table. In fact, per its own summary, it counts packets by source and destination, filtered by packet type. The name misleads anyone reading the caller or the tests. It should say what the method actually builds.

Today the caller in the trace-processing path builds the custom pivot through CreateEmptyPivotTable, passing the trace sheet and the used-range row and column counts. The doc comment says "Pivot table (custom)", and AddPivotTable is given the name "PivotTableCustom". So "Empty" is simply wrong, and it sits badly beside CreateTxPivotTable, which is named for its content. Renaming it to CreateCustomPivotTable makes the three names agree: the method, the table name and the "Pivot Table(Custom)" sheet name used in the tests. I'm keeping the signature and body as they are, so this is a pure rename.

Because the test project calls it directly through TraceReader, that call site has to change too. I'll search the project for any other references. There is no new behaviour to test, so the existing test just needs to compile and still produce the custom pivot sheet.